The permission-result test simulates the Java side by calling OnPermissionResult twice from a separate thread. If that call throws there, the exception stays on that thread and the test never fails. Failures on the simulated Java thread should fail the test.

Today the test starts a plain Thread that calls async.Invoke("OnPermissionResult", ...) twice with "102" and then joins it. Anything thrown on that thread stays there: it does not reach the xunit test thread, so the later assertions about calls can look fine while the callback path is actually broken. The test checks that the callback does not run straight away (calls is still 0) and runs once after Engine.RunFrames(2), which is meant to confirm that the result is handed back to the main loop. It can only show that if the invocation itself completes without error.

I plan to wrap both invocations in a try/catch, keep the exception in a local that the thread closure sets, and assert it is null after Join and before the calls checks. Join makes the write visible on the test thread, so no extra synchronization is needed. Rethrowing inside the thread does not help, because that still does not reach the test runner.